The application fee tests never check surcharge fee types. When an application picks up its default fees, a surcharge fee type should come along with the ordinary ones. It should be worked out the way the fee module itself calculates surcharges: as a percentage of the other fees that share its calculation order, at the last order reached. Nothing pins this down today, so a wrong surcharge base (all fees, or none) could slip through unnoticed. The default-fees test should cover it, with an expected amount.

The default-fees test builds a "BLD" type with three fee types. "PRM" is 2 units at 50, "PLN" is 1 at 30, and "OLD" is 1 at 99 but retired as of yesterday. The test asserts PRM's total and unpaid amounts of 100, PLN's 30, and that OLD is absent. Later, after the manual-fee error cases, it checks that the reloaded application holds 3 fees. No fee type in the test is a surcharge, and none sets a calculation order, so the ordering rule behind FeeType.CalculateSurchargeFee is never exercised from the application side.

I want the case where the base actually matters. I'll put PRM at calculation order 1 and PLN at order 2, using the per-library set-up callback that AddFeeType accepts. Then I'll add "LEV" at order 2, with IsSurcharge set and a value of 0.1. If the surcharge is taken only on the other fees of its own order, it comes to 10% of PLN's 30, which is 3. If it were wrongly taken on every fee it would be 13, and if it were taken on nothing it would be 0. Putting PRM in a different order is what tells these apart. With PRM and PLN in the same order, the result couldn't show whether the order filter works.

LEV's unit argument is 0. I'll assert only its total amount of 3, not its unpaid amount. The extra fee means the final count check on the reloaded application rises from 3 to 4. The rest of the test, including the OLD exclusion and the version-value edits that follow, should not need touching. I'll still glance at the later assertions to be sure the new fee doesn't shift any totals they depend on.